The lag recorder works, but it is hard to read and review. Several fields, locals and a nested struct have short or misleading names: a one- or two-letter name for the struct that carries timing data from the prefix to the finaliser, a bare "now" for a stream writer, "gc0" for a counter that is updated every frame, and "out1"/"out2" for two lists with distinct roles. The same short name is also used for a plugin record in one method and a report string in another. Please give these clear, descriptive names so the code reads on its own. Behaviour, output files and report contents must not change.

The recorder patches mods' frame methods and Harmony patch methods with a timing prefix and finaliser, keeps a crash-marker file open while it patches, and writes a report. Most of the logic is well commented, but the identifiers work against the comments. The field `now` is a StreamWriter over `NowFile`, and it reads like a timestamp. `gc0` looks like a baseline, yet Update overwrites it each frame to get the per-frame collection delta, and a comment has to explain it. In the method that gathers targets, `out1` and `out2` are the mods' own MonoBehaviour methods and the patch methods, and the order in which they are joined matters for the cap. The struct `St` carries the start timestamp, the managed memory reading and the depth. `rp` means a formatted line in the report builder and a PluginInfo in `BravilorPerformanceLine`.

The fix is only renaming. I give each name its role: `nowWriter`, `lastGc`, `ownMethods` and `patchMethods`, `TimingStart`, `perfLine` for the string and `perf` for the plugin info. The small locals also get clearer names: `asmName` for the assembly name in `Skip`, and `go` for the GameObject in `Start`, which is the usual Unity spelling. I considered leaving the names and adding more comments. But the comments already carry a lot, and `gcStart = gc0 = ...` still reads like two baselines whatever the comment says. Renaming removes the need for that explanation. I leave `on`, `depth`, `ring` and the other recording fields alone. They are short, but they are not misleading.

Harmony is the main hazard. It binds injected arguments by parameter name, so `__state` and `__originalMethod` must keep exactly those names on `Pre` and `Fin`. Only their types change. The `out` type of the prefix's `__state` must match the `__state` type of the finaliser. So `St` has to be renamed in the struct declaration, in both signatures and at the `new` in `Pre`, all together. The struct is nested and not exposed, and nothing outside should refer to it by name, but I will search the project to confirm.

Other spots to keep in step: the comment about the first frame's collection count, which names the field; the dispose-and-delete path that clears the writer; and the writer's lazy creation and flush inside the patch loop. The two `rp` uses are in separate methods, so renaming them cannot clash. The new `perf` local inside the `TryGetValue` out-variable has to be used in both later references, the `Keys` query and the `Config[k]` lookup in the Select lambda. Similar naming cleanups are going into other files at the same time, such as the console-manager type lookup and the tooltip field in the settings code. Those are independent of this file.

The edge cases are the same as today because no logic moves. `ownMethods` still gets the patch list appended and is returned, so own methods still come first and the later patch entries are still the ones left untimed at the cap. `lastGc` is still seeded together with `gcStart` when recording begins. The prefix still returns `default` state for calls that are off the main thread, too deep, or made while not recording, and the finaliser still checks `T == 0` first.

To check it, the build must pass. Then a recording session should patch the same number of methods and report the same patched and skipped counts. The marker file should hold the last method key while patching and be deleted afterwards. The per-frame GC counts and the per-method times should still appear in the report. The Bravilor Performance line should still show up when that plugin is loaded and be left out when it is not. A regression check would probably compare the report's section layout before and after, and the "Bravilor Performance:" line.